The math library is cluttered with redundant casts and fully namespace-qualified names that add noise without changing behaviour. In the view-matrix helper that builds a look-at from Euler angles, this clutter should go, with results staying identical.

The helper builds a forward vector by rotating `Point3D.UnitNZ` with `Quaternion.FromEulerAngles(xAxisAngle, yAxisAngle, 0)`. It derives the up vector from `Math.Sin` and `Math.Cos` of `zAxisAngle` and hands off to `melveLia.Math3D.Projection.LookAtMatrix`. The explicit `(double)` casts are redundant if `zAxisAngle` is a float, as the `(float)` casts on the results suggest: a float widens to double implicitly with the same value. The full namespace path is also noise, because we are already inside `melveLia.Math3D` and probably inside `Projection` itself. The same cleanup runs across the other files, for example `Matrix4Order.Append` and `Math.Abs` without casts, so this keeps the style consistent.

The one thing I need to confirm is that the bare `LookAtMatrix(eye, eye + virtualTarget, up)` still binds to the same method. If the enclosing type is not `Projection`, or it has another overload with compatible parameters, resolution could change. I will check the class declaration before relying on it. Behaviour should not change at all. A test should pin down that the matrices produced for a few angle sets, including a `zAxisAngle` of 0 giving up (0, 1, 0), match the current output exactly.